The search provider loads only team rosters, so player names such as "russell wilson stats" cannot be recognised as entities. Player rosters should also be indexed, tied to their teams, and the test helper should wait until players are searchable too. Without that, player-based queries fail.

The shared test helper builds one AppSearchProvider and initializes it. It then polls AutoCompleteEntitiesAsync for "bournemouth" as a team, up to 100 times with 100 ms sleeps, until exactly one match appears. In the service, the batch initialization now runs a player job once a batch reaches TeamsInitialized, and only after that marks the batch Initialized. The players load after the teams, so a helper that waits only for a team can hand back a provider whose players are still missing. A new player test such as PlayersAreIndexedWithTheirTeams would then fail intermittently.

I turn the autocomplete probe into a small local Func and loop until both the team "bournemouth" and the player "wilson" each return exactly one result. The retry cap stays the same. If players never load, the loop simply runs out and the test fails on its own assertion. I also update the summary comment to say it waits for team and player rosters.